Tuning values for the tanks are scattered as bare numbers across several scripts: brake speed, turret turn rate, damage per hit, player mass, shield time, camera zoom and more. Rebalancing means hunting down every copy and keeping linked numbers in step, such as enemy damage and its health-bar step. These values should live in one shared place, so each can be tuned once and the game plays exactly as it does today.

In the enemy tank script, the deceleration speed is a literal 50, the same as in the player, team-mate, environment and shooting-enemy tanks. The turret turns toward its target at a literal 8 degrees per second in RotateTowards. The number 34 appears twice and the two copies are linked. ReduceHealth subtracts 34 per hit. healthReduceAmount divides tank.Health by 34 to get the number of health-bar steps, and each hit that leaves health above zero shrinks the bar by 1 / healthReduceAmount. If someone changes one 34 and not the other, the bar and the real health drift apart, which is the main reason to centralise.

I'll point every copy at named values on the existing Game class, which the tank code already uses for isGameOver. That is better than serialized fields on each prefab, because fields would let the shared brake speed differ per tank. Both 34s will use one constant, so damage and bar step can't diverge. The constant's numeric type needs a look: the comment gives about 2.94 steps for 100 health, and integer division would change that, so the constant must keep the result the literal gives now. The other tank scripts, TankManager, TankCube, TankBase and TankCamera get the same treatment. A test should check that a 100-health enemy still dies on the third hit and the bar shrinks by the same amount per hit. It should also check that turret speed and braking are unchanged.